The settings page's "reset" button does nothing: its click handler is empty. Clicking it should put language, theme, precision and export positioning back to their initial default values, apply them right away, and save them, just as if the user had changed each one by hand.

Today ResetSetting_Click has an empty body, so the button silently ignores the click. The defaults already live in the seed table in SqlSugarSetup, but that array is private. I'll make it public, so both the first-run seeding and the reset read the same values and cannot drift apart. In the handler I turn it into a dictionary and point each control at the matching item. The language item is found by its Tag, and English is the fallback, which matters because the seeded Language is an empty string. The theme is LightTheme only when the value is "light". The Accuracy value goes into Precisions. The LocationType number maps to OriginToOrigin or SharedCoordinates through ExportFileLocationTypeEnum, and anything else falls back to BasePointToBasePoint.

Next I call ChangeLanguage, ChangeTheme, ChangePrecisions and ChangePositioning, so saving takes the same path as a manual edit. The selection-changed handlers probably apply the language and theme as well, and I still need to check that applying them twice does no harm. int.Parse will throw if a seed value is not numeric. A test should start from changed settings, click reset, and check that the stored values and the selected controls both match the seed.